In the work group form, deleting a group that was never saved leaves it in the group list. Adding a new shift option while the name search box has text opens an existing option instead of the new blank one. Both should behave as expected.

In the group delete handler, the existing branch removes the group from v_combo_ryhmat and calls paivitaVaihtoehto. Nothing happens on the other path. A group that was never saved is probably only in r_list_ryhmat, so deleting it does nothing visible and the entry stays. I add an else branch that removes it from r_list_ryhmat. I should check that the branch condition really separates saved from unsaved groups, and that no other collection still holds the unsaved group.

In V_button_lisaaClick, the group filter is reset to index 0 and a blank Tyovuorovaihtoehto is inserted at the front of vehdot. Then suodata_v_ryhmat runs and index 0 is selected. A non-empty v_text_haku can still filter out the blank option by name, because its name is empty. Index 0 then points at some other option, which opens in the editor. The fix is to clear v_text_haku before resetting the group combo. It is simpler than making the filter skip blank entries.

Clearing the text may fire its change handler and filter once more. That should be harmless, but it is worth checking. A test should cover deleting an unsaved group. It should also cover clicking add while search text is present, and confirm the blank option is the one that opens.